Several tests in the app-service suite await calls such as building a connection, fetching channels, enabling Bluetooth or showing an alert, and they wait with no time limit. If one of these jobs never finishes, because a dialog nobody answers or an event that never fires leaves a task pending, the test run hangs with nothing reported. Each awaited call needs an upper bound so that a stuck job fails its test with a clear error. The keyboard check is also too weak. It only calls DismissKeyboard and never confirms that a keyboard shown beforehand really goes away.

Right now the app-service tests await tasks straight from the code under test. These include Discoverer.BuildConnection for each connection type, the USB denial path, the Bluetooth denial path, BuildBluetoothConnectionChannelsString, GetUsbConnection for a missing device, BluetoothHelpers.EnableBluetooth, and Phone.Current.AlertAsync. Many of these depend on the scripted Answer calls matching a dialog title and button. If the title or wording drifts, or the fake device never raises its callback, the awaited task stays pending forever. The runner then just sits there, and nobody can tell which test or which step is stuck.

I want one bound shared by the whole class, a static TimeSpan of thirty seconds. Each awaited task gets wrapped with WaitAsync(Limit). On timeout that throws a TimeoutException, so a hang becomes a normal failure at the exact line that waited. A per-test attribute timeout is the other option, but it fails the whole test without pointing at the await and depends on runner support. A cancellation token would mean changing the production signatures. WaitAsync leaves the code under test untouched.

In the throwing cases, the wrapper has to sit inside the lambda handed to Assert.ThrowsAsync<ConnectionException>. A real ConnectionException still passes through WaitAsync unchanged, so the message assertions against Strings.ConnectionManager_CannotConnectToUSB and ConnectionManager_USBDeviceNotFound keep working. A timeout would show up as the wrong exception type, which is also a failure. For the Bluetooth denial case, a null result still flows through, so Assert.Null stays meaningful.

The keyboard part of the smoke test has a different gap. Calling IKeyboardManager.DismissKeyboard with no keyboard showing proves nothing. I plan to get the InputMethodManager for Phone.Current, show the soft input on the window's DecorView, then dismiss it. After that I assert the manager's ShownFor is null. Whether the fake manager tracks ShownFor and clears it on a hide call made through the window token still needs a look. If it doesn't, the assertion can't pass. The test also needs the Android.Views.InputMethods namespace imported.

The host tests have the same problem in Idle, which loops on IsAttemptingConnection with no limit. A matching thirty-second deadline with an assertion message fits the pattern. That file also swaps fixed sleeps for waits on output and adds coverage that a non-printer USB device starts no activity. Those are related hardening steps, and the same goal of turning silent stalls into failures drives them.

What the tests should pin down is that every normal path still finishes well inside the bound. The expected serials, nulls, exception messages and the enabled Bluetooth state are all still asserted as before. Any regression that leaves a task pending should fail within thirty seconds at the offending await rather than stall the run. The keyboard assertion should prove the dismissal really hides a keyboard that was shown.